The validation in the intent-declaration service still uses the old severity and entity-state names. Every required-field check reports MessageType.StopError, and the rule that blocks new Periodica declarations tests for CardEntityState.Insert. The shared message and entity-state vocabulary has been unified across the modules, with Error for blocking messages and Added, Modified and Deleted for entity states. This file has to use that vocabulary so it builds and behaves like the other modules. Validation must keep rejecting exactly the same records, with the same texts and the same field bindings.

Right now this validation method adds a MessageItem for each missing or inconsistent field, and every one carries MessageType.StopError. The fields are Anno, Iva, IdAnagrafica, DataDichiarazione, DataRegistrazione, TipoDichiarazione and TipoOperazione. Four other checks use the same severity: the same-calendar-year rule on the validity dates, the Importo requirement for Plafond and Progressiva, and the refusal of Periodica on insert. That last check compares EntityState with CardEntityState.Insert. The method collects all messages rather than stopping at the first, so a user sees every missing field together.

The need comes from the shared enums. Across the other modules, the same kind of rename is happening. CardEntityState.New and Insert become Added, Edit becomes Modified, and Delete becomes Deleted. The row-level EntityState.New becomes Added. On the message side, Refused and the Italian Errore collapse into a single blocking severity, and Information becomes Info. Blocking validation messages elsewhere now use MessageType.Error. Once the enum definitions change, this file's StopError and Insert probably no longer exist as members, so the file would not build. The work here is to move it onto the unified names.

I map StopError to Error, because Error is what the other modules now use for a message that must block the save. I map Insert to Added, the name that replaces New in the sales engine's switch. I considered keeping an alias or an extension that translates the old names, but the other files rename their call sites directly. Two spellings for the same meaning is exactly the mess being cleaned up. So I change each use in place. The message texts, the -1 index, the property-name argument and the overload without a property for the year rule all stay exactly as they are.

The edge cases are about keeping behaviour identical. I need to confirm in the enum definition that Error has the same blocking effect StopError had. If whatever consumes the message list treats Error differently, for example as a non-blocking warning, then a record with no Anno could slip through. That would be a real regression, not a rename. Likewise, Added must be the state a brand-new card carries during validation. If it is not, the Periodica block would silently stop firing, or would start firing on existing records. Those records are meant to still pass in any non-insert state. The Periodica check reads the backing field mTipoDichiarazione rather than the property, and I leave that as it is.

While I am in here, I notice the TipoOperazione message is guarded by a test on TipoDichiarazione, not TipoOperazione. That looks wrong, but it is a behavioural question outside a rename, so it needs its own look. Beyond this file, every other use of the old members in the project has to move at the same time, or the build breaks. A search for StopError, Refused, Errore, Information, and CardEntityState New, Insert, Edit and Delete should come back empty afterwards.

A test should pin down that an empty entity returns one Error message per missing field, each bound to the expected property name. It should check that mismatched validity years produce the calendar-year message, and that Plafond or Progressiva with Importo zero produce the Importo message. It should also check that a Periodica declaration yields the refusal in the Added state and no refusal in the Modified state.